The level editor cannot keep its work. Pressing Save only shows "保存关卡成功！" and writes nothing. The stage manager's list never shows any stages, and its add, delete and edit buttons do nothing useful. I want stages that I build in the editor saved to disk, in the same format the game already loads its stages in. The manager should list them, open them for further editing, add new ones and delete old ones, so that editor work survives between sessions.

Today EditorlUtil only holds pure helpers for the grid layout, word lists and idiom positions. Nothing in the editor touches the file system. EditorUIMain's save handler just toggles the button and prompts success. I need one place that knows where editor stages live and how they are read and written. I'll put small static helpers here, next to the other layout utilities. Each stage goes to its own file under persistentDataPath/EditorStages, named by its stage index. The content is a StageData serialized with LitJson, the same shape MatrixCtrl.loadStageJson builds from config rows, so I don't invent a second format. Listing scans the directory for *.json, keeps only file names that parse as ints, and sorts them. A missing directory gives an empty list. A new index is the last one plus one, or 1 when there are none, which leaves 0 free to mean "template edit, no stage". Loading returns null for a missing file. Saving creates the directory first.

Callers need to change too. EditorUIMain saves by building a StageData from the layout, hidden cells as state 0, and uses a new index when _stageIndex is 0. The stage manager rebuilds its list on Refresh and deletes the selected file. A test should generate a layout, save it, and read the JSON back from EditorStages to check its contents.